Calling Draw or GetImageInfo on the COM image list interface wrapper corrupts memory or returns garbage. Both native methods take a pointer to a multi-field structure, but the managed declarations marshal only a single int. Callers need to pass a properly sized structure buffer.

The interface declares Draw as taking a ref int and GetImageInfo as taking an out int. The native IImageList methods expect a pointer to an IMAGELISTDRAWPARAMS block and an IMAGEINFO block, and both are much larger than four bytes. With the current signatures, Draw hands native code a pointer to one int and it reads past it. GetImageInfo has native code write a whole IMAGEINFO into space for one int, which overwrites the stack or returns nonsense. Since both are PreserveSig, the caller still sees an HRESULT that looks fine.

I could define the two structs and use ref parameters. The other methods here already use IntPtr for handles, though. Declaring both parameters as IntPtr is simpler, and callers allocate and marshal the structure themselves. Any existing call sites that pass an int now fail to compile and probably need to allocate unmanaged memory of the right size, and for Draw they also need to set cbSize. A test should call GetImageInfo on a known image list and check that the returned bitmap handle and rectangle are sane.